Several methods in the authentication business service copy a value into a local variable that is used exactly once, then pass it on or return it. This adds noise and trips static-analysis rules about unnecessary locals. The redundant variables should go, with no change in behaviour.

In SendEmail, the emailSubject local just holds emailTemplate.Subject. Its only use is as an argument to service.SendNotification, a few lines further down and inside the channel block. Reading emailTemplate.Subject directly at the call keeps the meaning and lets the reader see where the value comes from. Reading the property later, rather than before the binding and channel factory are built, matters only if Subject has side effects or changes in between, which is probably not the case for a template. isEmailBodyHtml stays a named local because it holds a computed comparison, and the name helps readability.

The same cleanup applies where a method assigns the result of _restClient.Execute or tokenHandler.WriteToken to a local and returns it on the next line. Those become direct returns. Nothing needs new tests. The existing tests for sending notifications and for token creation should still pass unchanged, with the subject and body reaching SendNotification exactly as before.